The SMTP health check reports the configuration summary as Error even when the SMTP server is set correctly. Enabling or disabling email should be reported as information only. The summary should read Ok whenever a server is configured, and Error only when it is missing. Right now the report is useless to administrators checking whether mail is set up.

IsValidConfiguration adds "smtpserver" = "invalid" when server is null or empty, then returns !result.AnyData(). Both callers have already written an "enableEmail" entry into the result before calling it, one with Enabled or Disabled and one with Disabled. So the result always holds data, the method always returns false, and "SMTPConfigurationSummary" is always Error, whatever the server. The existing comments admit this. I could clear the result first, or check only for a "smtpserver" key, but the emptiness test is the wrong idea in the first place. What I want to know is whether the server is set. So the method returns false right after recording "smtpserver" as invalid, and true otherwise. Nothing the caller wrote earlier affects that. The stale comments at both call sites and the method's summary have to go or be rewritten.

A test should pin down that with EnableEmail true and a server set, CheckConfiguration reports "enableEmail" Enabled, the summary Ok, and no "smtpserver" key. Without a server, it should report Error and include "smtpserver". The send-mail path also calls this check, so a loopback fake SMTP listener is probably worth having to confirm that mail actually goes out once the configuration passes.